The in-process tests copy the same steps to bring up a battle: start the player on a new profile, go to the menu, set the scene and mode, enter battle, and wait out the countdown. This is copied across several test classes. It should live in one shared place, so that a change to the startup sequence only needs making once.

Today BattleRulesTests has a private StartBattle(sceneId, mode), and CarRulesTests has its own parameterless copy hardwired to scene 201 in CHALLENGE_MODE. ItemRulesTests and WeaponRulesTests write the same six lines inline. Every copy calls InProcessGame.StartPlayer, runs PlayerRun.ToMenu, sets DataManager's SceneID and mode, adds EGameStateBattle, and then runs "wait 14". If the countdown length or the menu path ever changes, four places drift apart.

InProcessGame already holds StartPlayer and Run, so a public static StartBattle(int sceneId, GameMode mode) belongs there. It keeps the BattleRulesTests signature and doc comment and returns BattleFieldManager.GetInstance(). I'm taking parameters rather than keeping the CarRulesTests default, because the battle tests need scenes 101, 202 and 203 and endless mode. The car, item and weapon callers then pass 201 and CHALLENGE_MODE explicitly. Callers that ignore the return value stay fine. The existing tests should still pass unchanged, since each runs exactly the same steps as before.